On the clan leaderboard, every row shows its score as a bare comma-separated number. On contest and conquest boards the player cannot tell what that number counts. Rows on those boards should show the score inside a localized phrase that names what it measures. Ordinary leaderboard rows should keep showing the plain number.

At present, SetClan on LeaderboardClanItemContainer writes StringUtils.AddCommasToNumber(clan.score) straight into ScoreLabel. It also stores the contest and conquest arguments in the public Contest and Conquest properties. Within this class nothing reads those properties back. The information about which kind of board the row sits on is already passed in, but it is never used to shape the label. So I format the number first, as before. If a contest helper is given, I wrap it with Lang.GetString("LeaderboardContestScore"); otherwise, if conquest is true, I use "LeaderboardConquestScore". Both take a "score" placeholder, which is why I need System.Collections.Generic. When both are set, contest takes precedence. When neither is set, the label stays the plain number.

I am dropping the Contest and Conquest properties, since they only held values that are now read locally. Before that, I still need to check that no other code references them. The two localization keys have to be added to the string tables. A test should check three cases: a contest row uses the contest phrase with the comma-formatted score, a conquest row uses the conquest phrase, and a plain row shows only the number.